Several test classes for the choice-data readers each carry their own private copy of the "open the data file, read every respondent, close it" loop, and one test writes the loop out inline. The copies have drifted: some close the file in a finally block, others skip closing when a read throws. I want one shared helper that every reader test uses, and it must always close the data file, even when reading fails. Then a test that expects a parse error cannot leave a file open for the tests after it, and the loop only needs fixing in one place.

Right now the CSV choice tests in this file have a private static ReadAll(CBCData). It calls OpenDataFile, loops over ReadNextRespondent into a List<CBCRespondent>, and calls CloseDataFile in a finally block. The labelled-CSV tests have an identical copy. The legacy .cho/.chs tests have a third copy with no try/finally, so CloseDataFile is skipped when ReadNextRespondent throws. One more test writes the open/loop/close sequence inline inside a lambda, also with no finally.

The helper has spread because each test class needed it and nothing shared existed. The risk is that the copies differ quietly. The version without the finally is the one that matters: if a read fails there, the data file is probably left open, and a later test that reuses the same file could be affected. Test parallelization is switched off for the assembly, so tests run one after another and a leftover open file is more likely to reach a later test than to be hidden by timing.

TestSupport is the natural home. It is already a static helper class that every test reaches through TestSupport.Settings and similar members, so a public static ReadAll there needs no change to how the test classes are declared. I could add a common base class with a protected ReadAll, but that would change the inheritance of several test classes just to share one method. I take the try/finally form, since it is the correct one, and add a doc comment saying it opens, reads everything and closes. TestSupport then needs using directives for System.Collections.Generic and BRASATEC.Data.CBC.

In this file I drop the private helper and point the discrete-choice, dual-response, chip-allocation, none-concept and bad-row tests at TestSupport.ReadAll. I do the same in the labelled-CSV and legacy-file classes. In the inline case, lstResp is declared outside the lambda so it can be checked afterwards, so I keep that list and fill it with AddRange on the helper's result. Each of those files still uses List<CBCRespondent>, so its System.Collections.Generic import stays in use.

Exceptions matter because several tests depend on exact messages. BadResponseRowsAreReported uses Assert.ThrowsAny and checks for "responses.csv" plus a row-specific message. The labelled-CSV parse test uses Assert.Throws<Exception>, which needs the exact type, and checks for "on line 3:". A finally block does not wrap or replace the exception, so the type and message reach the assertions unchanged. The exception would only be hidden if CloseDataFile itself threw after a failed read. Whether CloseDataFile is safe to call in that state probably deserves a check, but the existing try/finally copies already depend on it.

The tests that use the helper are the check here. The happy-path tests confirm it still returns every respondent in order, and the bad-row and parse-error tests confirm failures still surface with the same messages now that cleanup always runs. For the legacy .cho/.chs tests this is a real behaviour change, since they now close the file on failure too. If I want to guard that directly, a small test could make a read fail and then open and read the same CBCData again.